In the POS screen, every time a customer ID is bound, a customer-discount row goes into the discount table if the order total is above the threshold. Re-entering or changing the customer ID keeps adding rows, and an invalid ID leaves the old customer's discount in place. Only the current customer's discount should apply, and an invalid ID should clear it.

Right now BindCustomer looks up the customer with BOtblStore.GetCusByID. When Txt_TotalAmt is above MyVariable.m_ck and txt_cs_id is filled, it adds a new row to dataSet1.Tables["Table5"] with dis_amt 0 and the customer's dis_percent. Nothing ever removes that row. The existing comment says so outright: each successful bind adds another row. Because CalDiscount1 reads only the first Table5 row, a stale row from an earlier customer can stay first and drive the discount. When the lookup finds nothing, the labels are cleared but the old discount row stays in the table.

My fix is to keep a reference to the row this method adds, in a field. At the start of each bind, after the lookup, I remove that row if it is still attached and not deleted, then clear the reference. Clearing Table5 completely would wipe discount rows that come from elsewhere, so I only track the one row this method owns. The RowState check matters because the row may already have been removed or deleted by other code, probably a table reset on a new bill; that still needs a look. In the not-found branch I also call CalDiscount1 so totals recompute once the row is gone. The comment needs updating too.

A test should check two things. Binding the same or a different valid customer twice must leave exactly one customer row in Table5. An invalid ID after a valid one must remove that row and recalculate the discount.